The login window's setup code compares the login type against a bare 0 and writes its window size bounds as expressions like (400 - 1). This is hard to read. Make these checks state their intent plainly without changing which windows get sized or which controls get hidden.

The code hides CbxApplication and TblApplication when ConnectionHelper.NoApplicationSelection is set or when ConnectionHelper.LoginType is not 0. A reader has to know that 0 means the normal login. I am comparing against ConnectionHelper.LoginTypes.Normal instead. That only works if LoginTypes is an enum whose Normal member has the value 0 and if LoginType is typed as that enum, so I still need to check the declaration. If Normal is not 0, the collapse condition changes meaning.

The width and height checks use (400 - 1) and (450 - 1) as lower bounds. I am writing these as the literals 399 and 449 and keeping the strict greater-than, so the accepted ranges stay 400 to 1499 for width and 450 to 1199 for height. A test should pin the boundaries: width 399 and 1500 are ignored while 400 and 1499 are applied, height 449 and 1200 are ignored while 450 and 1199 are applied, and the application controls collapse for any non-Normal login type.